When saving button settings to a device, a failed write of a button's OFF delay is silently skipped. The save carries on to the next button and can appear to succeed. The save should stop and report failure, so users know the device did not receive the setting.

In the per-button loop, the OFF delay goes into SendBuf as high and low bytes and is sent with HDLUDP.AddBufToSndList using command 0xda75. On success, TmpButton.isSaveOFFDelay is cleared and the code waits with CommonFunction.TimeBetwnNext. On failure nothing happens. The flag stays set and the loop moves on to the next button, and the existing comment states this outright. The rest of the save, including the associated-device count written afterwards, then runs as if nothing went wrong. The caller can get a success result even though a button's delay never reached the device.

The fix is to return false when the send fails, and to drop the comment that describes the old behaviour. This probably matches how the other writes in this method already report failure, but I still need to check that. Retrying or collecting errors would be a bigger change. An early return does leave isSaveOFFDelay set, so a later save attempts that button again. I should check that callers of this save method treat false as a failed save. A test should make the OFF-delay send fail and confirm that the method returns false, that later buttons and the device-count write are not attempted, and that the flag is still set.